In this world-map test, after the map opens, the code closes three reward popups before it clicks a monster cell. Only the castle reward popup actually appears on login. The other two closes are leftover noise, and they make the test look as if it depends on popups that never show. Cut the test down to what it really needs.

Right now the test calls OpenWorldMap, then m_game.Close for "CastleReward", "ThemeEventRewardTip" and "EventRewardTip". After that it finds the "123,253" cell under WorldMap_scene and broadcasts action_block_click. It then waits up to 10 seconds for MapMonster_uiwindow to open. The comment says the pops come one at a time and that the one the login popped is dismissed first. So the castle reward is the popup that actually blocks the click. The theme and event reward tips probably do not appear in this scenario, and closing them is either a no-op or misleading.

I'll keep only the CastleReward close. I'm not adding a generic close-all-popups helper, because each close is supposed to reflect the real pop order. I still need to confirm that Close on a window that isn't open doesn't matter either way. I also need to check that no later step expects those tips to be closed. The test should still pin down that, after dismissing the castle reward, clicking the cell opens MapMonster_uiwindow within the timeout.